When an add-in install step fails, the setup still reports success: the exception is logged and then dropped, so the install never aborts or rolls back. A failed step should make setup fail, with the error logged, and leave no partly installed files such as the schema.

Today the overridden Install in the addin installer calls the private Install before base.Install. That private method catches every exception, logs "Install Task throws exception [...]" through Logger.AddError, and returns normally. So the installer framework never learns of a failure, and the run exits as if it worked. The fix is to keep the logging but rethrow the exception from that catch. I use a bare throw so the original stack is kept, and the finally block still runs. Because the work happens before base.Install, an exception raised there should make the installer framework fail and roll back. I also need to update the comments that currently describe the swallowing as intended.

For the test, the existing uninstall scenario is a good base. Deleting the VisualBasic item-template directory under vs10.0 should probably make a copy step fail. The test should then pin down three things: running the script with "--setup" "install" returns a nonzero exit code, the output contains "Install Task throws exception", and the schema file does not exist afterwards. That last check covers the rollback.